The big-map city panel should build and run inside the engine-backed test suite, so the city layer can be tested end to end: entering the country scene, loading cities, walking to a city and opening its fight buttons. Today the panel names the city-war push messages, the city icon push and the city attack result, with a namespace qualifier that probably does not match how those message types are declared in the build the tests use. The panel should refer to them the way the rest of the code does, with no change to how icon pushes or attack results behave.

SceneCityPanel subscribes to CityWarEvent.CITYWAR_PUSH_CITY_ICON when it registers its listeners and unsubscribes when it removes them. Both calls give the payload as Proto.C3036_GC_PUSH_CITY_ICON. The handler GC_PUSH_CITY_ICON takes the same qualified type and walks data.cityIdList. GetCityWarResult takes Proto.C3036_GC_PUSH_CITY_ATTACK and queues the win effect only when an attack is won. Every other type the panel uses, such as CitySystemItemVo and CitySystemModuleEvent, is written without a qualifier. These two message types are the only place the file leans on a Proto namespace.

The tests I am adding drive this panel directly. They enter SceneDefinition.COUNTRY_SCENE, answer CG_GET_CITY from a scripted server, and reach the panel through BigMapInstance.sceneCityPanel. So the file has to compile cleanly in that build. The likely cause of the trouble is that the C3036 message classes resolve without the Proto prefix there. I still need to look at where C3036_GC_PUSH_CITY_ICON and C3036_GC_PUSH_CITY_ATTACK are declared, and whether this file already has a using directive that brings them into scope, before I trust the bare names.

I could add a using directive or an alias for Proto, or wrap the references in conditional compilation. But if the types are not in Proto in this build, a using directive does nothing. A conditional block would split the file for no gain. Writing the bare type names matches the rest of the file and keeps one form everywhere, so I will do that.

The one edge I care about is the Messenger pairing. AddListener and RemoveListener must name exactly the same generic type, or removal may not match the handler that was registered. That could leave a stale listener on the panel after the scene is left, which matters because the tests enter and leave the country scene repeatedly. I will change both calls together with the handler's parameter. GetCityWarResult's parameter changes the same way, and I need to check that whatever registers it for the attack push uses the matching unqualified type. Nothing in either handler's body changes.

A test should open the big map over the small three-city map, let CG_GET_CITY finish, and then send a CITYWAR_PUSH_CITY_ICON push. The panel should update the listed cities. After the test returns to SERVER_LIST, a second broadcast should reach no panel. That pins down both the new type and the symmetric unsubscribe. It also confirms the city panel survives repeated scene entries within one test collection.